When the Pre-Authorized Payment Customers print is refused because validation fails, the customer grid on screen still gets re-sorted by account. A refused print should leave the user's grid order as it was. Account ordering should apply only when a report is actually built.

BuildPrintReport takes the DataView that backs ucParent.dgPP and sets its Sort to "Account" before it calls isValid(). That DataView is the grid's own data source, so the sort changes the on-screen order too. Because the sort runs before the check, a print that fails validation still throws away whatever order the user had, and nothing is printed. The fix is to set the sort inside the isValid() branch, just before Report_PreAuthorizedPaymentCustomers is built. I'll keep the comment about the 123-0007 style key with it.

I'm not copying the view to sort it separately. The report is built from this same view, and that is outside this fix. A valid print will still re-sort the grid, as it does now. A test should pin two things. When isValid() fails, the grid's Sort and row order stay the same. When it passes, the report gets rows ordered by Account, along with the chkInactive.Checked state.